A Manager never lets go of the wrappers that subscribed to it. Its Unsubscribe removes an address only when it is not registered, so entries pile up, and disposing a manager leaves its subscribers holding live script objects. The catalogue and room managers share the same inverted test. I also need to create a Manager from managed code with a user-folders mode, for example `new Manager(IntPtr.Zero, UserFoldersMode.LegacyFolders)`.

Today `Manager.Unsubscribe` checks `!fDependencies.ContainsKey(objAddr)` before calling `Remove`. A registered wrapper is therefore never dropped, and the removal only runs for addresses that were never registered. The catalogue and room subclasses copy the same test, so their close-and-remove branch never runs for real subscribers. I will flip the condition in all three. The subclasses declare `new virtual Unsubscribe`, which hides the base method instead of overriding it, so I will change them to `override`. That probably means checking that the base method is virtual. I also want a `Cleanup` on Manager that disposes every dependant. It should go through a shared helper that walks a copy of the values, because each dependant unsubscribes from this dictionary while it is being disposed. I still need to confirm that Dispose actually calls Cleanup.

The new constructor takes `memInfo` and a managed `UserFoldersMode`, and casts the mode to `eutUserFoldersMode` for `utSetUserFoldersMode`. For that cast to be correct, `LegacyFolders` must match the native value, and I need to check that. `memInfo` goes unused for now.

A test should dispose a manager that has a parent wrapper and a child wrapper under it. It should then assert that both report a null script object, and that the native reference count is unchanged, since subscribed wrappers take no reference.